In the PaintPop shop, a ball whose lock type is "level reached" never actually locks. The lock check falls through and reports it as unlocked, so a player on level 1 can pick a slime that should only be available from its required level. The shop should show such a slime in its locked colour and ignore clicks on it until the player reaches the required level. From then on it should look unlocked and be selectable like any other slime.

In PaintPop_SelectItem's lock check, the LevelReached case just breaks, so the method returns false and the item counts as unlocked no matter what unlockValue says. The fix is to compare PaintPop_Controller.Instance.currentLevel with unlockValue. The item is unlocked when currentLevel >= unlockValue and locked otherwise. The other option would be to special-case the shop or the item's click handler, but the lock check is the one place that already decides locked versus unlocked, so I fix it there. That way the item's colour and the click refusal both follow from the same answer. The boundary matters: at exactly the unlock level the slime has to be available.

The test scene needs a locked slime, so I set the third shop item to LevelReached with unlockValue 2 and give every item locked and unlocked colours. The item probably only evaluates its lock when it becomes visible. So I save the shop container hidden, the state the shop's Start probably leaves it in. I also add a close button, because a refused click keeps the shop open and the test has to get out. The test should check these things on level 1: the locked colour shows, clicking the item keeps the shop open, the material stays as it was, and no selection marker appears. Closing the shop should restore timeScale to 1. After the player finishes level 1 and moves on, the slime should show its unlocked colour. Clicking it should apply material 2 and store 2 in PaintPop_Shop_Balls_CurrentItemNum, with no errors.